Line 5 of the Line 250 calculation comes out wrong. It takes the OAS pension and subtracts the OAS benefit repaid. The line should be the OAS pension plus the benefit repaid. Today, returns with repaid benefits get an understated Line 5, or zero.

Right now Line250_Line250_Line5_Script reads OASPension from T1_3 and OASBenRepaid from T1Sum_Line23200. It computes OASPension - OASBenRepaid, clamps the result at zero with Context.Maximum, and assigns it to ashCalc53. The summary and the inline comment both describe this subtraction, with the example that a pension of 400 and a repayment of 600 yields 0. That is exactly the wrong behaviour: Line 5 is meant to add the repaid benefit back on. The fix is to change the operator to addition. The summary and comment also have to change, or they will keep documenting the old rule.

I keep the Maximum(0, …) clamp rather than dropping it. Both inputs should normally be non-negative, so their sum rarely goes below zero. The guard still costs nothing against an odd negative input. The updated example becomes 400 plus 600 giving 1,000. A test should pin down that case. It should also cover a zero repayment, where the result equals the pension, and a case where both inputs are zero.